When a respondent submits a questionnaire, the stored total points end up equal to the score of whichever question was processed last, not the sum of the submission. Resetting or updating an answer looks the answer up by its id alone, so it can act on a row that belongs to a different respondent. A reset whose answer cannot be found also fails instead of being skipped. Scores should add up across the submission, and answer changes should only ever touch the current respondent's answers.

The handler walks the posted form keys. For a reset key (four parts, the last being PQKeys.QuestionResetAnswer), it fetches RespondentAnswers by matching Id.ToString() against arr[2] and passes the result straight to Remove. Nothing checks which respondent owns it, and a miss hands null to Remove, which probably throws and aborts the request. The update path is similar. It first looks the answer up by id only, and only when that finds nothing does it fall back to a query on QuestionId plus RespondentId. So an id from the form can pull in another respondent's row. For the reset I will add x.RespondentId == model.Id to the lookup and skip the removal when nothing matches. For the update I will add x.RespondentId == RespondentID to the first query, so a foreign id falls through to the existing per-question fallback or to creating a new answer.

The scoring bug comes from assigning model.TotalPoints = TotalPoint inside the loop on each question. Every pass overwrites the value, and UpdateAsync stores only the latest one. I will declare a request-level double before the loop, add each TotalPoint to it, and assign that running sum before each UpdateAsync. This counts only the questions in this submission. Whether earlier stored points should be added in still needs a look. Tests should cover a multi-question submission storing the sum, a reset id owned by another respondent leaving that row in place, a missing reset id not throwing, and an update id owned by another respondent not changing that row.